The run-situation statistics test for the B8 water device calls Report/GetRunSituationStaticResult with a device type. The endpoint now identifies the target by a specific device code, such as "B8-A1", rather than by type. The test should query by device code so that it exercises the endpoint the way clients now call it, and still check the run-hours comparison.

CityWaterReportTests posts an anonymous object with DeviceType = "B8P", DateFrom, DateTo, Names and RunName to Report/GetRunSituationStaticResult. It then matches the response against a pattern expecting 'b8', a 'now' block with runHours 23, and a 'before' block with runHours 0. The endpoint's request model probably now keys on a single device through DeviceCode, so a DeviceType property would no longer select anything. The minimal fix is to send DeviceCode = "B8-A1" in place of DeviceType and keep every other field the same.

I keep the expected regex unchanged because the same fixture device should give the same 'now' and 'before' run hours. I should still check that "B8-A1" is the code of the seeded B8P device in the fixture. The other calls in this test still use deviceType=B8P in their query strings, so they stay as they are. What the test must pin down is that a lookup by code returns that device's current run hours of 23 and prior-period run hours of 0.